The AS 3600 punching-shear calculation no longer lines up with the shared column, location and error enums that the ACI and other AUS code now use. It builds and reports against stale or mismatched member names. Its shape guard is also meaningless: it compares against the same value twice, so columns this module has no arrangement strategy for are not filtered out. I want the calculation to use the common vocabulary, to reject unsupported shapes and wall locations cleanly, and to report AS 3600-specific error codes, so that results and warnings mean the same thing across design codes.

Right now the run calls `Init` and then tries to bail out for unsupported columns. The shape check is `ColumnType == EColumnShape.Unknown || ColumnType == EColumnShape.Unknown`, and its own comment admits both operands are the same. The location check stops on `SpecialEdge` or `Unknow`. Below that, the geometry setup, the arrangement strategy switch, `Calculate_aX` and `Calculate_aY` all key off `EColumnLocation.EdgeX`. The error paths assign IDs such as `FactoryReported_Information_Stud_too_thin_for_plate`, `PerimeterIsInvalid` and `ShearCheckFailed`. Success is judged against `EErrorID.NULL`. The ACI sibling and the other AUS file settle on a single set of names: `EColumnLocation.Internal/Edge/Corner/ReentrantCorner`, `EColumnShape.Rectangular/Circular`, `EErrorID.None`, plus code-prefixed IDs like `AS3600_VEd_GT_Phi_x_Vu0_out`. This file has to follow the same set.

The real defect is the guard. The run should stop without calling Calculation or ApplyResults, leaving Results cleared, for the shapes this module can't arrange: oval and L. It should do the same for the wall locations `WallEnd` and `WallCorner`. I'll name those members explicitly rather than test for "not rectangular or circular". That keeps the intent readable next to the comment. It also matches how the guard is already phrased as a rejection list. The ACI version uses an allow-list instead, and that would be a bigger behavioural rewrite than I want here. One consequence: any shape or location outside both lists still goes through. I should check that the enum holds nothing else that would reach the arrangement switch without a strategy.

For the edge variants, both the X and Y clones get tagged `EColumnLocation.Edge`, on `EdgeType`, `EdgeTypeForArrangement` and `InnerPerimeterAdditionalProperties.EdgeType`. They stay distinguishable because one has `EdgeY` nulled and the other `EdgeX`. The comment above the Y clone still says it is "tagged EdgeX", so it probably needs a wording touch-up. The `case EColumnLocation.Edge` together with `Corner` in the geometry setup and the arrangement switch keeps the current branching. Only the label changes.

For errors, I'll use the AS 3600 codes. A missing anchor diameter becomes `AS3600_NoAnchordiameterAvailable`, and the code still appends 12 mm so the calculation can continue. An outer-perimeter shear failure becomes `AS3600_VEd_GT_Phi_x_Vu0_out`, the same ID the other AUS file uses for the same comparison. The two unresolved-perimeter branches that currently set `PerimeterIsInvalid` switch to `EC2_uOut_Angular_not_found`. That name is unclear for an AS 3600 module, but it is the value I'm told to report, and I'll flag it as worth a second look. `IsSuccessful` compares against `EErrorID.None`. Main rails use `EPositionAndDirection.MainRail`.

The stud-count validation currently casts an `EValidationErrorId` into `ErrorId`. It should cast `EErrorID.AS3600_NumberOfStud_Greater_12` instead, keeping the `Warning` status. That way validation and result errors share one ID space, though consumers that map validation IDs to messages may need checking.

Tests should cover these cases. An oval or L column, and a wall-end or wall-corner location, each leaves Results cleared. A run with no available anchor diameter reports `IsSuccessful` false with the AS 3600 ID and still completes with 12 mm. Exceeding the outer capacity in either direction yields `AS3600_VEd_GT_Phi_x_Vu0_out`. Edge and corner columns build both clones tagged `Edge`, with the opposite edge nulled. More than twelve studs on a line raises a warning carrying the new ID.